The material request pages are badly broken. Scanning a label shorter than 20 characters makes the check and both save actions throw instead of giving a normal "not found" answer. Scans longer than 20 characters should keep working, with only the first 20 characters used. The request search list and the prepared-form list never load any rows. Deleting requests or prepared forms does nothing. When a request delete fails, the user sees a generic message instead of the reason the service gives. Operators need these pages to list, check and remove requests.

The label handling is the easiest part to pin down. Save, the label check that fills requestMModel.MATHU, and the second save all set MATHU with JB.Substring(0, 20). The comments already admit the cost: a scan shorter than 20 characters throws before the service is reached, so the save is never sent. A 26-character scan is stored as its first 20 characters, which is intended. The defect is only the short case.

The list and delete actions have a different problem. In the search GetList action, the model is copied into requestmat and the code goes straight to checking result.Ex, but nothing assigns result from the service. The same holds in the prepared-form list action after STATUSPREPAIRFORM is set to "pf". The request delete action tests result.IsSuccess without calling anything first. The prepared-form delete tests listHu.Ex, and listHu is declared null just above, so that path probably fails with a null reference. The other result variables are probably in the same state, though I should look at how they are declared. The service calls were dropped, not just misnamed.

For the labels, I'll cut to Math.Min(20, JB.Length) instead of rejecting short scans in the controller. That keeps a single rule for what a label is. The backing check looks MATHU up in Stock and returns "条码不存在" with result false when it is missing, so a short label gets the same answer as any other unknown label. Validating length in the controller would add a second, different message for the same outcome. I'll also rewrite the comments so they no longer describe a throw, and instead say a shorter scan is kept whole and left to the service to reject.

For the lists, I'll call RequestMaterial_GetList with requestmat and dpage as a DataResult<DataPage>, in both actions, just before the existing Ex check. For the deletes, I'll call RequestMaterial_Delete and PrepairForm_DeleteByRequest with selectkeys before their existing checks. In the request delete's failure branch, I'll show result.Msg instead of AppResource.DeleteMessage, so the user sees why the delete was refused. These service names need checking against what the service side actually exposes, since a mismatch would only show up at runtime.

Some edge cases remain. A null JB would still throw on JB.Length. I'm leaving that alone because the form always posts the field. An empty JB becomes an empty MATHU, and the check then falls through to the MATERIALNO branch. That is probably acceptable, but it is worth knowing. The redirect back through QuestSearch(true) after a delete is unchanged, so the buffered search criteria still come back.

The tests should cover several things. CheckHu with a stocked 20-character label plus extra characters should return result true and the right MATERIALNO. CheckHu with "SHORT" should return result false instead of a server error. Save with a short label should reach the service and be refused there. GetList and GetListPrepariForm should return seeded rows. Deleting a request should remove it from the search results, and a refused delete should surface the service's message. Deleting prepared forms by request should clear them.